The single-item lookup helpers for TaxPeriod, ProvTaxYear, ProvHeader, TRYear and TaxYear match on a generic `ID` member. They should match on each entity's own key property (`TaxPeriodID`, `ProvTaxYearID`, `ProvHeaderID`, `TRYearID`, `TaxYearID`), in line with the entity model the rest of the framework now uses. Callers pass those keys and expect the matching record back. The existing contract must not change: if nothing matches, they get a fresh empty instance, and duplicate matches still throw.

Each of these FilterItem overloads filters the incoming items with a Where on `ID` compared to the requested key, then takes SingleOrDefault and falls back to a new empty entity with `??`. The parameter names (`taxPeriodID`, `provTaxYearID`, `provHeaderID`, `trYearID`, `taxYearID`) already point to each entity's own key. Some lookups in the neighbouring extension files are being moved to entity-specific names too: `TRRTCHeaderID`, `RTCHeaderID`, `CalcHeaderID`, `TRYear.TRYearID`, though CalcHeader's own lookup moves to `Id`. Comparing against `ID` is probably out of step with the entity types as they now stand. It either no longer binds, or it is not the key callers mean.

The fix is to change only the property each predicate reads and leave everything else alone. The comparison order in the TaxPeriod overload stays the same, as do the SingleOrDefault semantics, the new-instance fallback and the surrounding try/catch. I do not want to add a generic key accessor or an interface here. That would be a larger model change, and the sibling files are taking the same direct-property approach.

The edge cases are the same as before, and the comments already describe them. More than one match makes SingleOrDefault throw inside the try. I still need to check what the catch does with it. No match yields an empty object, which callers have to tell apart from a real one by its fields. I should also confirm that each entity really exposes these exact property names and casing. Nearby code mixes `ID` and `Id` suffixes, for example `TaxPeriodId` on CalcHeader.

Tests should pin three things for each overload: a matching key returns that exact item, a missing key returns a non-null default instance, and two items with the same key raise or go through the catch path.